When a user scans more than once in a session, the second acquisition misbehaves. Pages from the earlier scan's handling still run, so a page can be processed twice or under the wrong output format. Each acquisition should handle its pages exactly once, in its own format.

The TWAIN engine in m_dynamicDotNetTwain outlives any single acquisition. After the source is opened, the code goes on to set up the format-specific work, such as a fresh m_indexList for FormatEnum.PdfMultiPage, and probably subscribes the matching transfer handlers there. Nothing takes off the handlers an earlier acquisition attached. A second scan therefore adds its handlers on top: a repeated multi-page PDF scan fires dynamicDotNetTwain_OnPostTransferForMultiPagePDF twice per page, and a PDF scan followed by a single-file scan leaves the PDF handlers firing alongside dynamicDotNetTwain_OnPostTransferForSingleFilePage.

I will detach all three handlers (both OnPostTransfer variants and OnPostAllTransfers) just before the format branch. In C#, removing a handler that was never attached does nothing, so the first run is fine. Detaching only in the all-transfers callback would be weaker, because a cancelled or failed scan might never reach it. A test should run two acquisitions on one engine, the second in a different format, and check that each page is handled exactly once and only by the current format's handler.